When a tank bullet hits, the blood texture flag is set and never cleared, so the blood overlay stays on screen for good. It should show briefly, about 0.2 seconds after the hit, then clear, and the bullet should still vanish at once.

On a hit, the collision handler takes 2 health, sets the static isDrawBloodTexture, destroys the bullet with Destroy(gameObject), and then calls Invoke("falsify", .2f) on that same object. The existing comment says this outright: because the object is destroyed first, the Invoke never runs and the flag stays set. The cause is the order of teardown. The delayed reset lives on the object we have just thrown away.

I'll keep the bullet alive but out of play by calling SetActive(false) instead of destroying it, so it disappears and stops colliding right away. falsify then clears the flag and calls Destroy(gameObject) itself, so the bullet is still cleaned up once its job is done. I could move the reset onto some long-lived manager object, but that spreads a small effect across files when the bullet can handle it itself. I still need to confirm that Invoke fires on a deactivated GameObject in the engine setup we run under. The test should pin down that right after the hit health is 98, the flag is true and GameObject.Find no longer returns the bullet. It should also check that after about 0.3 seconds of player loop the flag is false.